The login flow no longer builds against the regenerated message definitions. Its references to the login and game-login response commands use the old CMD_-prefixed names, and those names have gone. The login request is also sent to a hard-coded LAN address. That means every build talks to one development machine and cannot be pointed at another server without editing code. I want login and game login to compile against the current command enum and to take the server address from the game's configuration, as the rest of the client does.

Right now `Request_Login` posts a `LoginRequest` through `ProtoMsgHttpPost.CreatePost` to a literal URL. `Response_LoginResponse` unregisters `Cmd.CMD_LOGIN_RESPONSE`. `Request_LoginGame` registers `Cmd.CMD_GAME_LOGIN_RESPONSE` before sending with the extra `false` argument, and `Response_LoginGame` unregisters it again. The message commands now live in `com.zentalia.message.ProtobufMessageCommand` with names like `LoginResponse` and `LoginGameResponse`, so the old identifiers no longer resolve.

I'm adding a `using Cmd = com.zentalia.message.ProtobufMessageCommand` alias rather than spelling out the full type at each call site. That keeps the `(int)Cmd.X` call sites short, and the quest manager is getting the same treatment, so the two files stay consistent. The `Common.HotfixAsync`, `Analytics` and `Common.Utils` imports look unused here. I'll drop them, but I'll confirm nothing else in the file depends on them. For the URL I'll read `GameRoot.instance.constantDefine.Host`. Two things need checking: that `constantDefine` is populated before `Request_Login` can run, and that the configured host keeps the trailing slash the literal had, since the post helper probably just uses the string as given.

The register and unregister calls for game login must use the same renamed constant. If they differ, `Response_LoginGame` would leave its handler registered and a later login would double-dispatch. The comments say the game-login event fires for any state, and that must stay true. A test should check three things: that the login post goes to the configured host, that registering and unregistering `LoginGameResponse` leaves the map empty, and that `loginGame_EventHandler` receives non-zero states too.